Parts of the document-handling code are hard to follow. In the routine that spreads a linked document's total across its pieces, the per-piece value passes through an extra variable and is converted to decimal when it already is one. In the purchase-tax routine, the variable holding the line's article number is called `desgloseId`, which suggests a row id. Related routines have similar misleading names and needless conversions. The code should read plainly, with names that match what the values are, while every computed amount and every stored tax row stays exactly as it is today.

In the routine that handles a linked document, the cost to spread is `Documento.Rows[0]["Total"]` divided by `DocumentoAsociado["TotalCan"]`. That result goes into `CostoOperacion2`, is copied straight into `CambioDocumentos2`, and is never read again. `CambioDocumentos2` is then passed to `RevisarMoneda` wrapped in `Convert.ToDecimal`, although it is already a `decimal`. Right after that call it is overwritten with `RCambioDocumentoAsociado`. The extra variable and the conversion make it look as if more is going on than there is.

The cleanup here is to assign the division directly to `CambioDocumentos2`, drop the declaration of `CostoOperacion2`, and pass `CambioDocumentos2` to `RevisarMoneda` as it is. `Convert.ToDecimal` on a decimal returns the same value, so the argument does not change. The order of steps stays the same: compute the per-piece value, set `Costo` from the total, call `RevisarMoneda`, then read back `RCambioDocumentoAsociado` and `Costo`. I keep `CambioDocumentos2` rather than bringing in a new name, because it is already declared at the top of the method and is the value used afterwards. A new name would only spread the change further.

In the purchase-tax routine, `funcion.Seleccionar` returns `MAX(NumeroArticulo) AS NumeroArticulo` from the desglose table. That value is stored in a local called `desgloseId` and passed to each of the four `GuardarImpuestoCompra` calls: retained tax by percentage, retained tax by fixed amount, transferred tax by percentage, and transferred tax by fixed amount. The name suggests a row id, but the value is the article line number. I am renaming the local to `NumeroArticulo` so it matches the column it comes from and the parameter it feeds. All four call sites have to follow the rename.

Before renaming, I need to confirm that nothing else in that method's scope, such as a parameter or another local, is already called `NumeroArticulo`. C# would reject the redeclaration, and the fix would then need a different name. The argument position in `GuardarImpuestoCompra` does not move, so what gets written stays the same.

The same kind of tidying goes into related routines in this area. One file gets its `Convert.ToString(...ToString())` wrapper dropped and its needless `.ToString()` calls on strings removed, and a third file gets its `Serie` variable renamed to `Advertencia`, since it holds the negative-inventory warning. Another file gets the `Total` local in its tax calculation renamed to `ImporteBase`, since it holds the line's base amount. Each of these should compile to the same behaviour. Where I remove a conversion, I have to check the argument's declared type, because `Convert.ToDecimal(Cantidad)` can only become a direct comparison if `Cantidad` is already numeric there. Other callers of these methods should need no change, since no signatures move.

Because the aim is to keep behaviour as it is, tests should compare results before and after. For a linked document, the value given to `RevisarMoneda` must still equal `Total` divided by `TotalCan`, and the resulting `CostoPagar` must be unchanged. In the tax routine, each saved tax row must still carry the highest `NumeroArticulo` for the folio, with the same base amount and the same retained or transferred amount for both the percentage and fixed-amount cases. Running an existing document through both paths and comparing the stored rows would be the simplest check.